Several play-scene tests reach a round's result without playing the round. The map-round test and a few tests elsewhere just press Accept and wait a few seconds, so they never show that the result came from kills. Nothing checks the prizes a won map level can give either: a trophy level should unlock its trophy, and a gem level should credit the player on the skills screen. The winning timeline for level 0 should be reusable across test classes. That way every test that needs a won round actually plays one, and the prize paths get covered.

PlayTests keeps two private timelines. Win is the level-0 script: wait 2.9, attack left, wait 1.95, attack right, wait 6. FromMap opens the current node from the levels map with UI Accept. The map-round test uses FromMap and then only waits 6 before pressing Accept to return. It asserts mapLevelBeaten[0,0], five stars and one revenge token, but nothing in its input kills an enemy. The first test here says a round with no attacks is lost, so this test is probably not exercising the path it claims. Other test classes repeat the same idle "press Accept, wait 7" pattern for map and tutorial rounds.

The fix I want is to drive every won round with the real timeline. I'll make Win and FromMap internal so other test classes can compose them with Play.Lines instead of copying the timings. Copying would drift as soon as a timing changes. The map-round test becomes FromMap plus Win before the return press, and it gains an assertion that totalKills is 2, which ties the saved win to the two kills. I'm also noting in Win's comment that levels 16, 17, 20 and 50 share level 0's playlist, because that is why the same script wins them. The map test that expects gameControlLevel 17 and the tutorial test for level 16 rely on it.

For prizes, a save with mapLevel set to 3 should show "Prize: trophy/trophy 1" after the win. A later run of the trophies scene should then show that trophy's description, which proves the unlock was saved and not just displayed. A save with mapNumber set to 1 should lead, after the win and a ButtonSkills call, to textUnusedStars reading 5. I need to confirm that those two saves really land on levels that Win beats. The playlist note suggests they do, but I should check.

The tests should pin down results the player can see and state that is saved: the scene order, kills, stars and tokens in the save file, and the prize text in a fresh run. Those hold up if the internals change.